The generated enum wrapper for Source (medication scheme) names its valueOf parameter "str". The sibling enums use the same form, and Java's own valueOf calls this parameter "name". Callers using named arguments or reading IntelliSense see a vague name. The values() copy also carries noisy explicit casts. I'd like these enum wrappers to read cleanly and consistently, with no change in behaviour.

Right now Source.valueOf(string str) forwards str to java.lang.Enum.valueOf along with the Source class literal, and casts the result back to Source. The parameter name says nothing about what is expected, which is the constant's name. Renaming it to name matches Java's Enum.valueOf convention. The other enum wrappers, ThreeStateBoolean and the hand-written ReferenceType, get the same rename, so all of them present one signature. The rename is source-breaking only for C# callers who pass the argument by name as str:. Positional callers and the compiled call shape are unaffected. That C# breakage is probably acceptable, but I'll check for such call sites.

In values(), allValues and result are already Source arrays. The explicit (System.Array) casts on them are redundant because a reference conversion to Array is implicit, so ByteCodeHelper.arraycopy_fast receives the same objects either way. I'm dropping the casts rather than switching to Clone() like ReferenceType does, because the intent here is tidying, not changing how the copy is made. A test should check that valueOf still returns the matching constant and throws for unknown input. It should also check that values() still returns a fresh array, so that mutating it doesn't affect the next call.